Two start-up behaviours have no test coverage. First, when a player has picked a server (the DesiredCluster preference), the game should join that server's room, and the server list should show its line marked with the flag and coloured green. Second, when the server list still loads but none of the game servers it names can be reached before the first room is joined, the game should keep retrying quietly rather than failing with a NullReferenceException. Each failed attempt should be reported to the game, with the first attempt made at once and then one every 10 seconds.

The start tests cover the connect label, the player ID lines and the "All servers offline" title. Nothing checks which server's room is joined once a player has a preferred cluster, or how that choice shows in the list. For the first case I set the prefs to TutorialComplete 1 and DesiredCluster 3, wait 4 seconds, and print serverListRoot. I then call get_color on the cloned server line. The printed tree should show the clone holding a Flag and a text starting "Server 2, room 1: ", and the colour should read as pure green. The test pins down both the joined room and the marking, so a list that highlights the wrong line fails it.

The second case is the harder one. Until the first room is reached, the game may treat an unreachable game server differently from a later drop, and probably something on that path touches state that is still null. To reproduce it, I fetch the real list for bundleCode 19 and stop the server. I then put a bare HttpListener on the same port that returns those saved bytes to every request. The list loads, but every address in it is dead.

The run waits 16 seconds. With one try at once and one 10 seconds later, I expect two "GameBoard::OnDisconnect() clearing" lines. Start-up timing could allow a third, so I assert a range of 2 to 3 rather than an exact count. The output must not contain "NullReferenceException". Whatever code sits behind the retry and the disconnect notice still needs a look to make both tests pass. The list responder must run on a background task so that it keeps serving every retry.